The calendar screen does not yet deal with days off. It should open showing the days already marked as days off for the calendar the activity names. When the user picks or unpicks days, those choices should become the calendar's days off and be saved with it. Today picking a day changes nothing, so work-day checks never see the user's choices.

Right now the view's only work is in calendar1_SelectedDatesChanged, where it captures and releases the mouse so that a click elsewhere reaches its target. Nothing loads the calendar's dates into calendar1, and nothing writes the selection back. The view model is being given the calendar as Calendar, and RCalendar is being given DaysOff and SetDaysOff. So in the view I listen for DataContextChanged, and when the context is an RCalendarDateViewModel I clear calendar1.SelectedDates and add each day off. In the selection handler I then pass calendar1.SelectedDates to SetDaysOff.

The catch is that filling the control fires SelectedDatesChanged once for each date. Each of those would call SetDaysOff with a partial set, which would delete days that haven't been added yet, so I guard the loading with a showingDaysOff flag. I keep the mouse-capture workaround exactly as it is. When the DataContext is some other type or null, the view does nothing. The test should check that chosen days are kept or added as kind 14, that days not chosen are deleted, that other kinds are left alone, and that time parts are dropped.